The barbarian invasion (breakout) window has no way back on its own. Once a player opens it from the main city there is nothing in the window that returns them to the main city. The tests can only leave it by closing the window and reopening the main city's window by hand. The window should have a close button that takes the player back to the main city, like other windows do. The tests should then leave the window the way a player would, through that button.

Right now each test that opens PlayerBreakoutWnd ends by calling CloseWnd on it, then OpenWnd for MainSceneWnd at EUILayer.MaxLayer, and then waits for the main scene. Each one but the hp test carries the comment that the window has no way back of its own. That is true today: HRSceneBreakoutWndComponent only wires mAwardBtn in Start, and DealClickUIButton handles wave markers and the award button only.

I'll give the component an mCloseBtn and wire it in Start next to the award button. In DealClickUIButton it gets its own branch, which plays a UI sound, closes PlayerBreakoutWnd and opens MainSceneWnd with the same arguments the tests use now. That way the button really goes back to the main city and does more than hide the window. The prefab still needs a child named "CloseBtn" assigned to that field, and I need to check that. The null guard keeps things working if the field is left empty.

In the tests, the happy path should now go through City.Leave(PlayerBreakoutWnd.NAME, "CloseBtn"), which pins down that the button exists and returns to the main city. The other test file that presses barbarianBreakoutBtn gets the same call in place of its manual close and reopen. The finally blocks still have to recover when an assertion fails earlier. I'm pulling that manual close and reopen into a LeaveBreakout helper. The helper only acts if the window is still open, so a test that already left through the button does not close it again or reopen the main city. The hp test also resets castlehp in its finally, and that stays before the helper.